Navigating from a declaration result list row to its parent EP_DEC_ROOT row does not work reliably, because the row looks up its parent relation under a name that does not follow the parent_child naming the data set uses. The parent accessor needs to read and set the root correctly.

The EP_DEC_ROOTRow property on this row finds its parent by passing Const.EP_DEC_RESULT_ILIST to this.Table.ParentRelations. That constant is the odd name "EP_DEC_RESULT_ILIST", not the parent_child form used elsewhere, such as EP_DEC_ROOT_EP_DEC_LIST or MESSAGE_BODY_EP_DEC_ROOT. So the lookup probably finds no relation, and both GetParentRow and SetParentRow fail. That constant is also being repointed to "EP_DEC_RESULT_LIST_EP_DEC_RESULT_ITEM", the relation from result list to result item. After that it means something else, so it cannot name the root-to-result-list relation either way.

I will use the literal "EP_DEC_ROOT_EP_DEC_RESULT_LIST" in both the getter and the setter. That matches how the sibling accessors name their relations, and it keeps the constant free for its list-to-item meaning. Other uses of EP_DEC_RESULT_ILIST still need a look to confirm they expect the item relation. A test should build a root with a result list row and check that EP_DEC_ROOTRow returns that root. It should also check that setting EP_DEC_ROOTRow links the row to a root.